The localized-string helpers in langChange are named text1 and text2. Those names say nothing about which message they return, so call sites such as the unlock buttons in LevelPanel are hard to read. The helpers should have names that describe their messages, and callers should keep showing the same text.

In LevelPanel, the unlock button labels for levels 2 and 3 are built by taking langChange.text2() and appending the price. text2 returns the "unlock ahead of time" label based on Application.systemLanguage. Its sibling text1 returns the "clear the previous level first" message. A reader of LevelPanel can't tell what text2 means without opening langChange. I'm renaming text2 to GetUnlockAheadText and text1 to GetClearLastLevelText, which describes each return value. The bodies stay as they are, so the language coverage doesn't change, including Russian falling back to English. I'm also updating the doc comment that refers to text1 by name.

This is a pure rename. It only goes well if every caller moves with it, or the build breaks. In this file that means both unlock buttons. Other callers of text1 and text2, probably other panels that show the "clear the last level" message, still need to be checked and updated. For tests, it's enough to confirm that the button text is still the localized label followed by the price for each system language.